The PDF viewer's dialogs and overlays, such as the signature pad buttons, password prompt, page navigation and hyperlink dialogs, still look up localized strings, accessibility helpers and theme keys under the old CalvaRo naming. They should use the SfPdfViewer naming throughout, so that localization and theming resolve consistently under the control's real name.

Today SignatureViewOverlay builds its Clear, Cancel and Create buttons with CalvaRoResources.GetLocalizedString, and falls back to the English word when the result is not a non-empty string. Other dialogs do the same for Cancel, Ok, Open, EnterPassword and similar keys, call CalvaRoExtensions.SetAccessibility, and register theme resources under "CalvaRoTheme" with "CalvaRo..." colour keys. The control is SfPdfViewer, so these references should move to SfPdfViewerResources, SfPdfViewerExtensions and the SfPdfViewer theme names. A mixed state would break the build or leave some strings unresolved.

I keep every call site's logic as it is. Only the type names and theme key strings change: the pattern-match fallback in the overlay, the null check on PageNumberHint, and the empty-string check on PasswordErrorHint all stay. The resource and theme key strings have to match whatever the renamed resource files and theme dictionaries define, which I still need to check. A test should confirm that the Clear/Cancel/Create labels resolve, and fall back to English when a key is missing.